The test world lays out a row of interactive objects, and every door in it is placed directly in the scene. Nothing covers a door that a door spawner places from the entity library as the level starts. In particular, nothing checks that the lock settings the spawner hands to the door take effect. I want such a door in the row, set up so that its lock ends up unlocked and a single press of F opens it. A world test should show that this happens, so that the spawning path is checked the same way the cellar and strongroom doors are.

The world builder places objects along the row at x = 5.5 by z position: the cellar door at 14, the strongroom dials around 24, the ladder at 28, the cannon at 29.5 and the rope at 31. Each door there is built in place with its lock wired up by hand. Nothing in the row goes through DoorSpawner. That means the path where a spawner instantiates a library door and overrides its lock settings through its "interact" keyLocks is never exercised.

I need a free slot in the row, so the rope moves from 31 to 33 and the spawned door takes 31. Both sit past the level's floor, which FarFloor covers for z > 30. The climb test's position and its doc comment have to follow the rope to 33, and the comment at the top of the builder is rewritten to list the new layout.

For the spawner I build a DoorSpawner.KeyLockProperty, run Defaults on it, and set only "keyId" to "storeroom". The intent is that the spawner's defaults leave the lock unlocked, whereas the storeroom prefab's lock starts locked and has no key id. That contrast is the point of the test: if the override is ignored, F hits a locked door and nothing opens. I still need to check what Defaults puts into the locked flag, because the test depends on it. The spawner points at the library entity "door_storeroom", which another part of the host adds to the library as a new "World" package. I also hook OnSpawnComplete to a "door_spawned" counter, so a failed spawn can be told apart from a failed open.

I count opens through the door's own logic, a LogicGlobal adding 1 to storeroom_opened on OnOpenEnd, and do not read state off the spawned instance. That keeps the test blind to how the spawner names or parents the instance. The new test starts the rig, reads storeroom_opened, moves the player to z = 31, presses F once, and expects the count to rise by exactly one. That is one press, not the two the strongroom needs, which pins down that the spawner really unlocked the door.